In ValueSelectionDialog, value types 5 to 8 show the value box, but confirming the dialog does not check that box. An empty or non-numeric value is accepted and errors out later. These types should flag a bad value like types 0 and 1.

The validation only calls ValueHelpers.IsDouble on valueTextBox when valueTypeCombo.SelectedIndex is below 2. Every other index falls into the else branch, which is where the tolerance box gets checked for types 6 and 8. So types 5 to 8 never have their value validated, and the comment wrongly says only types 0 and 1 need it. I can't just extend the first condition, because the tolerance handling hangs off its else. I'll make the value check cover index below 2 or 5 through 8. Then I'll turn the else into its own test on SelectedIndex of 5 or more, so types 6 and 8 get both checks. As I read it, types 2 to 4 then skip both blocks. That is probably harmless, but I want to confirm the old else body holds nothing those types relied on. I'll also fix the comment.

Tests should pin down that type 5 or 7 with a non-numeric value sets an error and bumps chyby. Type 6 with a bad value and a bad tolerance should report both. Types 2 to 4 should raise no value error.